The board-rule tests should exercise what a player actually does. The refresh test sets the skill's type by hand and calls its execute method directly, so it never checks that the prefab's skill_refresh button is set up or reachable by a click. It should press the button the way a player would. The last-step chest test should also be dropped from this suite.

Right now RefreshBoughtWithInStageDiamondsReplacesEveryStar finds skill_refresh, overwrites skill.type with ItemType.refresh and calls skill.Excute(). The assignment defeats the point of the test: if the prefab were set up with the wrong type, the test would still pass. Calling Excute skips the input path, so a button that can't be hit would go unnoticed. I'll delete the override and replace the direct call with TestGame.ClickAt(skill.transform.position). The test already runs 150 frames and waits for GameSitu.control before reading the price and DiamondUsedInGame, so the click comes when input is accepted. The assertions stay the same: 50 minus the price left in stageCondition.diamond, DiamondUsedInGame up by the price, and 49 stars. If the click lands on nothing, the diamond check fails, which is the signal I want.

I'm also removing TheLastStepOpensTheChestWithTheBigShotAndTheLastShotThenShowsTheResult. It depends on the hero reaching the "attack06" animation, on makeLastShot becoming non-null, and on a 20-second wait for UIVitoryControl. That is a long chain of timing-dependent steps to keep in this suite. Whether that flow is still covered somewhere else needs a look. Separately, the menu test now checks the name label and heart slot 4 on the top bar, which is probably in the same spirit of checking what is really on screen.